Several methods in the client code assign a result to a local variable and then return it on the next line, sometimes with blank lines in between. The request is to return those expressions directly. This makes the methods shorter and easier to read, and clears the redundant-local warning, while leaving behaviour exactly as it is.

In this file, the chat-room lookup filters host.GetTopicsUserIsJoinedTo() by the chat marker in AdditionalDataJson, stores the list in a local named chats, and returns it after two blank lines. The send path calls UI.SendMarkupTextMessage, puts the result in ret and returns it. Neither local is read anywhere else, so each is only an extra step before the return. The same pattern appears in other methods of the client as well: the PVThread construction, LoadProfile, the RemoveMember call that blocks on .Result, ProtectedData.Protect, and the meeting-share URL. I am cleaning those up in the same pass.

I am choosing to inline the expression into the return statement rather than keep the locals for debugging. They add no name that explains anything, and the logging before the send call already records what is needed. The order of evaluation stays the same, and so do the blocking .Result and the try/catch around Protect, so behaviour does not change. No new tests are needed. The existing tests should still pass unchanged, especially the chat filtering, which should still return only joined topics whose marker matches.